The shared entity types (UserEntity, ClientEntity, RoleEntity) now live in the CvEntitiesDataContract namespace, not WelmeRix. Message classes such as Office365UserSelfServiceCheckReadinessResp still name the old namespace for their userInfo member. They need to point at the new home so the contracts keep building and keep referring to one consistent set of entity types.

Today Office365UserSelfServiceCheckReadinessResp keeps its userInfo member as a WelmeRix.UserEntity. That type appears in four places: the backing field, the public property, the getter branch that hands back a fresh default entity and false when userInfo is null, and the setter branch for fieldId 1632025, which casts the incoming value. Sibling contract classes need the same retargeting for UserEntity, and some also for ClientEntity and RoleEntity. So this is a namespace move across the contracts, not a change in behaviour. Every fully qualified reference to the old namespace has to follow.

I'm rewriting each fully qualified name to CvEntitiesDataContract. I'm not switching to a using directive with short names, because this file already uses fully qualified names throughout. A bare UserEntity could also clash if some other imported namespace declares a type with the same name. Field IDs, the XmlElement form, the DataMember attributes and the null-default logic all stay as they are. A test should check two things. Getting field 1632025 on an empty message should return false and give a CvEntitiesDataContract.UserEntity. Setting it should round-trip that same type. Any stray WelmeRix reference elsewhere probably still needs a search.